Searching for the next or previous error sometimes freezes the application for good. This seems to happen when the search finishes almost immediately. Both search commands should always return control to the user, however quickly the background search ends, and so should the other progress-driven operations.

The search-next and search-previous handlers start SubThread and then spin on `!SubThread.IsAlive` until the worker is running. After that they pump Application.DoEvents while it stays alive. If SearchNextError or SearchPreviousError finishes before the UI thread reads IsAlive, IsAlive is already false again. The first loop then never exits, and the UI thread busy-waits forever. The guard exists so that the second loop does not end before the thread has run, but it cannot tell "not yet started" apart from "already done".

I'll wait only while ThreadState equals Unstarted. That ends as soon as the thread has started, whether it is still running or already stopped, and the IsAlive pump loop behaves as before. An exact equality check probably holds here, but I should confirm these threads don't pick up extra state flags such as Background.

The same spin appears in the filter, filter-restore, import and export paths in other files, so I'll change them all together. A test should start a worker that returns at once and check that the handler returns instead of hanging.